When a referenced item's trail has more than one portion, such as a grid cell reference, only the first portion comes through. Everything after it is silently lost. Callers need every portion of the trail so they can resolve references correctly.

Today, when `r->trail` is non-zero, the converter casts it to a `YDDSH_RESOLVE_INFO*` and copies only the element it points at into a single `H_RESOLVE_INFO`. Entries after the first are dropped, even though `r->trail_count` says how many there are. The managed side can only hold one entry because the op-ref class declares `m_trail` and the `trail` property as a single `H_RESOLVE_INFO`. That is the root cause: the data model cannot represent more than one portion.

I'm changing the property and its backing field to `H_RESOLVE_INFO[]`. Here I allocate an array of `trail_count` entries and copy `type`, `id` and `element` from `t[i]` for each one. The null check on `r->trail` stays. A non-null trail with a count of zero gives an empty array. Anything else that reads `trail` as a single object probably needs updating and should get a look. The test should build a grid cell reference with two trail entries and check that both ids, 1 and 2, come back in order.